The reader that parses question records decides each record's layout by comparing the stored type code against values from the `aQuestionTypes` enumeration. Tying the file parser to that enumeration means the parsing code cannot build or run without whatever library supplies it, even though it only needs a handful of fixed integer codes. The parser should recognise true/false, modified true/false, multiple choice, bimodal, yes/no, numeric response, completion and matching records on its own. Existing files must parse exactly as they do today, with the same codes and the same byte layout.

Right now the switch on `type`, the integer read from the record header, uses `(int)aQuestionTypes.atfTrueFalse`, `atfModifiedTrueFalse`, `atfMultipleChoice`, `atfBimodal`, `atfYesNo`, `atfNumericResponse`, `atfCompletion` and `atfMatching` as case labels. Each branch reads that type's fields into a tag (`tfT`, `mtfT`, `mcT`, `biT`, `ynT`, `mrT`, `cT`, `matchingT`), skips padding, and advances `filePos`. The only thing the parser needs from the enumeration is eight integer values. That is a heavy dependency for the file-format code, and probably the reason it cannot stand alone.

My plan is to define the codes as integer constants owned by the parser, named after each type (`TF_TYPE`, `MTF_TYPE`, `MC_TYPE`, `BI_TYPE`, `YN_TYPE`, `NR_TYPE`, `CO_TYPE`, `MA_TYPE`), and use them as the case labels. A C# case label must be a compile-time constant, so these have to be `const int` and not `static readonly`. I could keep the enumeration and wrap it, but that keeps the dependency I am trying to remove. The key risk is getting a value wrong. I need to copy each number exactly from the current enumeration definition. A mismatch would not fail at compile time. It would send a record through the wrong branch, misread its fields, and throw off `filePos` for every later record.

Other parts of the file may still refer to `aQuestionTypes`, for example other question kinds or later handling of the parsed tags. I need to search for those and convert them too, or the dependency stays. The project reference can only be dropped after that search comes up empty. A test should parse a sample bank that has one question of each of the eight types. It should check that each tag gets the expected fields and that `filePos` ends at the same offset as with the current code.